In the contractor import, the code that turns a select-type custom field value into its ID keeps the lookup query in a variable named komenda3Sql. The name says nothing about what the query does. It should be named for its purpose, matching the renames made in the product, document and date code, so the import code reads consistently.

Right now, for a custom field whose definition is a select query, the code runs komendaSql into dtPolaSelect and takes the first column name as the key and the second as the value. It then builds a wrapping query that selects the key where the value equals the imported text, with single quotes doubled, and if the result is not null it passes that ID to kontrahent.set_PoleWlasne. The query string is held in komenda3Sql, a numbered name that leaves the reader guessing. The product import uses strSqlWartoscId for the same lookup, so I'll rename this one to komendaWartoscIdSql, which says it fetches the value's ID and keeps the komenda…Sql pattern of this file.

This is a pure rename. The query text, the quote escaping and the null check on iid stay exactly as they are, so behaviour does not change. The variable is local to this case branch, so I only need to update the place it is declared and the call to Sql.GetValueFromQuery that uses it. A test would only need to confirm that a matching value still sets the field's ID and that a non-matching value leaves the field unset.